The wrappers around the remote `GenerarRMT` and `EjecutarSQL` calls name their local array copies `pDataINn` and `pDataOUTo`. These look like typos of the parameters `pDataIN` and `pDataOUT`, and they are easy to mix up with them when reading or editing the retry branches. I want those locals to have clear names that say they are the array form of the incoming and outgoing data. `GenerarRMT` should also return the service result directly instead of going through a temporary. Behaviour must not change.

Today the `GenerarRMT` wrapper casts `pDataIN` to `object[]` into a local called `pDataINn`. It stores the result of `com.GenerarRMT` in `response` and then returns it. The `EjecutarSQL` wrapper does the same cast three times: once in the main `try` block, once in the `CommunicationException` retry and once in the `TimeoutException` retry, each after `InicializaServer()`. Each time it receives the output array into a local `pDataOUTo` and then copies that into the `pDataOUT` parameter. The names `pDataINn` and `pDataOUTo` are one letter off the parameters, so a reader can confuse them with the parameters or take them for mistakes. No behaviour is wrong; the issue is only readability.

I'll rename them `pArrDataIN` and `pArrDataOUT` so the prefix says they are the array form of the parameter. I'll apply this the same way in all three branches of `EjecutarSQL`, so the duplicated retry code stays identical and is easy to compare. In `GenerarRMT` the temporary `response` adds nothing, so I'll return the call directly. In `EjecutarSQL` I keep `response`, because the out value still has to be copied into `pDataOUT` before returning. I'm not folding the duplicated retry branches into a helper now. That would change the structure of the exception handling, and this should stay a pure rename.

These locals are declared inside each `try` or `catch` block, so there is no scope clash between branches. Nothing outside these methods refers to them, so no other code needs to change. A test, if any, should confirm that both methods still pass the array through and return the service's result code. For `EjecutarSQL`, it should also confirm that `pDataOUT` and `pStError` are filled the same as before, including on the retry paths.